The shared suggestion option type no longer carries the Sila name; it now uses the Velrato naming that the rest of the codebase has moved to. The receipt entry service's private resolution classes still refer to the old suggestion type, so this file needs to follow the rename. The goal is consistent naming and a build that still compiles.

SilaReceiptEntryService has two private nested classes, SilaReceiptAccountResolution and SilaReceiptCurrencyResolution. Each declares its Suggestions property as a new list of SilaSuggestionOption, created per instance. The shared suggestion type is being renamed to VelratoSuggestionOption. The same rename is happening in the invoice service, the permission service's FilterSheetOptions, the pending plan session, the batch print drafts and the store resolver. Unless these two declarations follow, this partial class will reference a type name that is going away, or will produce lists that cannot be passed to code that now expects the new type.

The change is a type-name substitution only. Both properties keep their auto-initialized empty lists, and the resolution classes keep their Sila names, as the other services in this rename do. The partial siblings of this class probably add items to these lists, so those construction sites also need to be checked for the old name. The build is the main guard here. A useful small test is one confirming that a currency or account lookup still fills Suggestions with the new option type.